Several match-service paths misbehave. Syncing knockout advancement throws when two knockout matches share a match code. A non-forced regeneration that carries a pairing rebuilds the knockout from the groups anyway. Saving the Order of Play does not reliably return the stored plan. The public match list keeps its own copy of the listing query, separate from the shared one. Team fixtures also need support: each leg should carry its team labels, consecutive legs should be spaced by a minimum rest, and a leg time that breaks that rest should be rejected.

Today `GetMatchesAsync` builds its own query. It keeps matches from Active or Completed, non-external-prediction tournaments, applies the tournament, event, status and date filters and a long name/email search, orders by date and status, then enriches the DTOs. There is probably a shared `GetListAsync` in another part of this partial class. I want the public method to be a thin expression-bodied call into it, passing tournament, event, status, page, page size, exclude status, search and the date range in that order. I still need to check that `GetListAsync` applies the same tournament-status and external-prediction filter and the same avatar, doubles-name and knockout-label enrichment. Otherwise public callers lose behaviour.

The knockout sync builds `idByCode` with `ToDictionary` over `CodeMatch`. A duplicated code, for example from a partial regeneration, throws an argument exception and aborts the whole sync. Taking the first match per code with `DistinctBy` keeps the sync running. The cost is that a duplicate silently resolves to whichever match the query returns first. That is acceptable for wiring progression targets, but the duplicates themselves probably deserve a separate cleanup. In the same flow, a non-empty `dto.Pairing` alone triggers `TryAutoBuildKnockoutFromGroupsAsync`. I want that only when `force` is set, so an ordinary save does not rebuild the bracket from the group standings. `EnsureFullKnockoutTreeAsync` still runs either way.

After saving the Order of Play, the code calls `_db.Entry(ev).ReloadAsync()` and deserializes `ev.OrderOfPlayJson`. Reloading a tracked entity mid-flow can interact badly with other pending state. Instead I re-read the event with `AsNoTracking().FirstAsync` by `eventId` and assign it to `ev`. That returns exactly what the database holds, with the submitted `dto` as the fallback.

For team fixtures I add private helpers keyed on `TeamParticipationMatchId`. A parent match gets `Side1Label`/`Side2Label` set to the display name when that side has a real player profile, and to the guest name otherwise. That helper does not save, so the caller must. A refresh pass copies each parent's labels onto its legs and saves. Rescheduling orders the legs by `SlotIndex` and starts from the anchor leg. Each later leg gets `ScheduledAt` and `StartTime` spaced by `TeamRestGapMinutes` (30). If the anchor is not found, `Math.Max(..., 0)` makes it start from the first leg. Validation passes only when every other leg of the same parent, with a `StartTime` and excluding the given match, is at least 30 minutes away. The comparison is `>=`, so exactly 30 minutes is allowed. Clearing a schedule resets `StartTime` only and leaves `ScheduledAt` as is. The callers of these helpers, probably in the scheduling endpoints, still need wiring, and I'll confirm where they go.

`EnsureGuestAsync` is probably no longer called here; a quick search confirms before I delete it. The `Exceptions` and `Hubs` usings look unused in this part too. Dropping them keeps warnings clean, provided nothing else in this part depends on them.

Tests should pin down several things:
- Knockout sync succeeds with two knockout matches sharing a code.
- A non-forced generation with a pairing leaves the existing knockout untouched.
- The Order of Play response reflects the persisted JSON.
- The public list still hides matches from draft or external-prediction tournaments and honours search and dates.
- Team leg times exactly 30 minutes apart are accepted, while 29 minutes apart is rejected.